When a web request's response is started through the shared BeginGetResponse queue, the caller's state object never reaches the completion callback. AsyncState comes back empty. Callers that rely on that state to match answers to requests lose it. The state passed in should come back intact.

QueueBeginGetResponse counts the request in WRBGRQueue and then queues RunBeginGetResponse on iqacBeginGetResponse. It passes null as the work item's argument, and the comment beside it admits that RunBeginGetResponse never sees the caller's state. Whatever the caller supplied is dropped at the queue boundary, so the IAsyncResult the callback receives probably carries a null AsyncState. The cleanest fix is to hand the stored state to QueueUserWorkItem instead of null, so it travels with the work item. That beats patching it in later inside RunBeginGetResponse. I still need to check that RunBeginGetResponse actually forwards its argument into the real BeginGetResponse call and doesn't ignore it.

For the test, I'll reuse the existing webserver upload test. I'll start a request through a BeginGetResponse with a recognizable state string, capture AsyncState in the callback, close the response, and signal an event. The test should assert that the answer arrives within the fixture's wait time and that the captured state equals the string passed in.